The arithmetic in these routines is cluttered with explicit unsigned casts wrapped around additions of two register values, such as the sums that form table and array addresses. The operands are already unsigned 32-bit, so the casts do nothing and make the address math harder to read. They also differ from neighbouring lines, like the shifts and the constant adds, which use no cast. I want the redundant casts gone so the style is consistent and tooling stops flagging them. Behaviour must stay exactly the same: every memory read and write and every branch must be unchanged.

The register fields on `c` (`At`, `V0`, `V1`, `T0`, `T2`, `A0` and the rest) are clearly unsigned 32-bit. `c.At = 0x80170000` only compiles into them as a uint literal. `c.V0 = c.V0 << 3` and `c.T1 = c.T1 + 4` assign without a cast, and the comparison results are written as `1u : 0u`. Even so, every register-to-register addition except `c.V0 = c.V0 + c.V1` is written as `(uint)(x + y)`. Because uint plus uint already yields uint in C#, that outer cast is an identity conversion and carries no meaning.

The cast also does not protect against overflow. If the code ran in a checked context, the addition itself would throw before the cast applied. In the default unchecked context the sum wraps modulo 2^32 either way. So removing the cast cannot change wrapping. This matters here because the bases are high addresses like 0x80170000 and 0x80180000 with offsets added to them, and the later `- 0x77AC` and `- 0x762C` displacements rely on that plain 32-bit arithmetic.

I am keeping the casts that actually change a value. The `(uint)(short)mem.ReadU16(...)` reads perform sign extension of the table halfwords before the `<< 3` and the add of `T2`, and removing them would break negative entries. The `(int)c.A2 < 0x48` and `(int)c.A2 < 0x60` casts make those comparisons signed, so they stay too. I am also leaving the `& 0xFFFFFFFF` masks on the effective addresses alone. They are redundant in the same way, but they follow a separate, uniform addressing pattern, and changing them would widen the scope. The `(byte)c.V1` truncations on the byte stores are needed as well.

I am not adding a helper or some wrapping-add method. The surrounding lines already express unsigned addition as a bare `+`, so the most consistent fix is to write these sums the same way. A helper would just add a different kind of noise.

Other files have the same pattern, so the same cleanup probably belongs there. I will apply it only where both operands are truly uint register fields. Where an operand is a signed local or an int expression, the cast would do real work and must stay. I still need to check each such site before touching it, rather than assuming they all match this file.

For testing, the clearest check is to compare observable memory state before and after on the loops that fill the three parallel word arrays at 0x801786D4, 0x80178854 and 0x801789D4. The check should cover the table reads at offsets 0x354/0x356/0x358 and 0xDE4/0xDE6/0xDE8 and the stores through `At - 0x77AC` and `At - 0x762C`. It should include a table entry with a negative halfword, so the sign-extension path is exercised alongside the now-uncasted add of `T2`. It should also use the documented example where an entry of 3 becomes 0x1F800038. The tests should cover the jump-table lookup at `At + 0x2330` and the halfword read at `At + 0xA4` that feeds `func_us_8017259C`, confirming the same values come back. Running the project's existing test suite with identical results is also needed.